Voice matching (音声照合) goes wrong when a recording sounds from its very first sample to its very last. The one-pixel margin around the marked region then reaches past the recording's samples. Matching such a recording against itself should report 一致 with 照合値0. Against a different recording it should report 不一致, and never 照合値999.

After widening the marked region by one pixel on each side, the code turns the pixel bounds into a sample range. It sets wm(16) = xmin1 * wm(11) + wm(10) and wm(17) the same way from xmax1. Nothing keeps that range inside the recording. When sound fills the whole file, the margin can push the start below sample 0 or the end past the last sample, which I take to be ic1 - 1, with ic1 probably the sample count; I should confirm that. Reading outside the samples is what I suspect produces the bad 照合値.

I want the margin only to widen the span within the recording. So I clamp the sample numbers with System.Math.Max against 0 and System.Math.Min against ic1 - 1. I could clamp xmin1 and xmax1 in pixel space instead, but those pixel bounds also feed pninte when ipass is 1, so I leave them alone and clamp only wm(16) and wm(17). The comment should say the margin stays within the recording's samples. The test should build recordings that sound from first to last sample. It should match one against itself and expect 一致 照合値0, and match it against a different one and expect 不一致. The log should never show 照合値999.